The Info page should still work when the current branch has no custom theme. Today the page builds its theme document from an empty string when CustomizeTheme is null, and that is probably not valid JSON for the deserializer. Such a branch should show empty values for the theme-driven fields and still show the address and phone. The history-detail screen also needs tests for two failures: an order id in the route that is not a valid id, and a kitchen print that no printer answers.

The Info page currently passes CustomizeTheme?.ToString() ?? string.Empty to JsonSerializerHelper.Deserialize<JsonDocument>. An empty string is not a JSON value, so for a branch without a theme this probably throws, or depends on whatever the helper does with bad input. I will fall back to "{}" instead. The document then parses as an empty object, the existing null check and property lookups run unchanged and find nothing, and the theme-driven fields come out empty. I prefer this to adding a separate branch that skips deserialization, because it keeps one code path. I will also declare the JsonDocument with using, since it is disposable and the page currently never disposes it.

In the history/info test I will set CurrentBranch.CustomizeTheme to null, re-show /Info, and assert the bodies are "", "", then the address and the phone. For order-history-detail I will cover two error paths. With "not-an-id" in the route, the notice should read "Unrecognized Guid format." and I will dismiss it before the real order loads. Tapping "Kitchen Print" with no printer listening should give "Printer issue: [127.0.0.1]: Connection refused". Each modal needs to be dismissed so the later assertions on the detail container still run.